The test environment reset always brings up the stub update server announcing the app's own version, so no test can exercise the startup path where a newer version is found and installed. Tests need a way to have the server announce a chosen version at reset time.

Today Ortam.Sifirla takes no arguments. It walks up from Dizin until it finds a folder containing "stubs", then runs "bash stubs/start.sh --reset" there and reads the process's standard error. The stub update server it starts probably reports whatever the app itself is, so acilisForm never sees a newer version. To test the update-history path, for example announcing "1.0.18" while the history holds "1.0.16", I need the announced version to be controllable per reset.

The least intrusive route is an optional surum parameter, defaulting to null, so every existing caller keeps working. I pass it to the script as the VEGA_UPDATE_VERSION environment variable. Null becomes an empty string, which the stub side still needs to check: it should treat empty as "use the app's own version". Setting the variable explicitly every time, rather than only when surum is given, means a value set for one test cannot carry into the next. The new test should reset with "1.0.18" and call plain Sifirla() in its finally block.